The font-size property for the "nothing shared" label on the shared window item model has a misspelled name, "LBLNothigSharedFontsize". It should be spelled correctly throughout so the name is readable and searchable, and bindings that use it stay consistent with the property.

The model exposes a double property, LBLNothigSharedFontsize, with a private backing field and a setter that raises OnPropertyChanged only when the value changes. The property name, the field name and the string passed to OnPropertyChanged all carry the same typo. I am renaming all three to "Nothing". The notification string must match the new property name exactly, or bound views stop updating. I could keep the old name as an alias, but the typo would then live on, so a straight rename is better. The equality guard and the setter logic stay as they are.

The callers that set the property also have to change: the collection initializer that uses Font_Size(27d), and the reset path that assigns SHAREPAGE_SHARED_ITEM_LBLNOTHING_SHARED_FONTSIZE. XAML bindings probably refer to the old name by string and still need a check, because a stale binding fails silently. A test should set LBLNothingSharedFontsize and assert that PropertyChanged fires with exactly "LBLNothingSharedFontsize".